Tidy up a few small blemishes in the database manager control. A parameter name in the table-update method is misspelled. The disconnect path updates the connection panel's state twice in a row. The query-result binding uses a redundant null-conditional even though a null check has already been done. None of these change behaviour, but they make the code harder to read.

The UpdateTable method takes a boolean named committChanges, and it is only used to gate the commit block. Renaming it to commitChanges is purely cosmetic. It is private, so only its call sites inside this class could notice, and positional arguments are unaffected. I should still search the project for any named-argument use of it. In the branch that sets the connect icon and the CommandConnect label, pnlConnection.SetConnectionState(isConnectionOpen, message) is called twice with identical arguments. The second call does nothing new, probably a copy-paste slip, so one call can go.

In the query execution path, dtableResult is already checked against null before ItemsSource is assigned. The ?. on DefaultView is therefore dead and suggests a null case that cannot happen there, so a plain member access is clearer. No behaviour changes anywhere. Any test would only need to confirm that connecting and disconnecting and running a query still work as before, and that SetConnectionState is invoked once per state change.